In the mouse input loop, each Physics2D raycast hit is held in a local variable called `pointer`. It is a hit result, not a pointer, which makes the click-dispatch code misleading to read. I'd like the local to have a name that says what it is. Behavior should stay exactly the same.

In MouseInput, when the UI hasn't captured the event or state.captured is already set, the loop walks the first hitCount entries of hits. For each entry it looks up the collider's IClickable components in clickablesCache, filling the cache on a miss, and stores the hit point in state.point before offering the event to each clickable. The local holding hits[i] is called pointer, which suggests a mouse pointer or input device rather than a raycast result. That is confusing in a class that is all about mouse input.

I'm renaming it to hit, which matches the hits array it comes from. The uses of its collider and point fields are all inside this loop, so I update each of them and nothing else. The iteration order, the caching and the state.point assignment are untouched. No test needs to change, though existing click tests should still pass. I'll also check whether other files that change alongside this one use the same naming.